The first Quebec LGP declaration reads the user's last name, first name, date of birth and postal code by spelling out the table and column names as literal strings. If the tax data schema's UserInfo table or its columns change, the lookup fails only at run time. The reads should follow the typed data schema, so the name is checked when the code builds, and the values sent must stay the same.

Today the else branch calls fAhrfeCB7c.GetString with the literals "UserInfo" plus "LastName", "FirstName", "DateOfBirth" and "PostalCode". It then turns the eight-digit birth date into year-month-day by inserting a hyphen at 6 and then at 4, and passes everything to RQWebService.TransmettrePremiereDeclarationLGP. A typo or a renamed column in those literals would compile cleanly and only break when the declaration is sent. fAhrfeCB7c exposes DataCache.UserInfo, a typed table, so I take TableName and the column objects' ColumnName from it. The GetString call signature stays as it is, and the date handling and the web-service call are untouched. Other places that read UserInfo by literal names, such as the file-name builders, the print header and the SIN/birthday printouts, get the same treatment so the whole project uses one source for these names.

The resolved names must equal the old literals. Otherwise the same rows would silently stop being found. A test should pin that DataCache.UserInfo.TableName is "UserInfo" and that the four column names are "LastName", "FirstName", "DateOfBirth" and "PostalCode". It should also check that a stored date like 19750312 still reaches the call as 1975-03-12.